Deleting a purchase order leaves its custom field values behind in the database as orphaned rows. Separately, the next order number (EK-year-NNNN) is chosen from a single unpaged fetch of the company's orders. Once a company has many orders, that fetch can miss some, which risks proposing a number that already exists. Deletion should clean up field values, and numbering should consider every order.

The delete path for an order currently removes the EinkaufBestellPosition rows and then the EinkaufBestellung row, each filtered by id and FirmaId. The EinkaufFeldWert rows that reference the order through BestellungId are never touched, so they stay behind. I'll add a matching delete for EinkaufFeldWert, filtered by BestellungId and FirmaId, before the order row itself goes. That ordering also probably matters if there is a foreign key. I should still check whether other code, such as a bulk delete, removes orders and needs the same step.

For numbering, the method issues a single Get on all orders for the firm and scans BestellNr for the highest EK-year- suffix, while also collecting taken numbers. PostgREST servers usually cap the rows returned per request, so with a large table some orders never reach this scan. Rather than filtering by prefix on the server, which would change the case-insensitive matching the comment relies on, I'll page through with Range in blocks of 500, ordered by Id ascending so pages are stable. I'll stop when a page comes back empty, and advance by the actual count so that a server cap below 500 still works. The rest of the scan then runs over the collected list. A test should pin down that with more orders than one page, the proposed number exceeds the maximum, and that deleting an order leaves no field values for it.